The code base is full of redundant casts and awkward literal forms, such as a `(float)1` passed to `FadeOutSound1` in the fade-out coroutine. They make the scripts harder to read and maintain. Clean them up so the code reads as idiomatic C# without changing any behaviour.

In this coroutine the fade-out is started with `StartCoroutine_Auto(script_CrossFade_1.FadeOutSound1((float)1, ...))`. The cast on the integer literal does nothing useful. Writing the literal as `1f` gives the same float value and says so directly. The `(AudioSource)` cast on `GetComponent(typeof(AudioSource))` stays. That overload returns a `Component`, so the cast is still needed to match the parameter. Dropping it would break compilation, not just tidy the code.

This is part of a wider sweep that strips redundant casts across scripts. Examples are `(Component)` around `transform.parent`, `(GameObject)` around `GameObject.Find`, and `(float)0` in `Mathf.Lerp`. So I keep each edit purely cosmetic and leave the control flow of the coroutine as it is: the `PAS_FIN_FadeOut` wait loop and the `InProgress`/`LancerFade` flags. No new test is needed. The checks are that the project still compiles and that the menu fade-out still waits for the music to fade over the same duration.